The CSV mail merge export quotes every value but leaves any quote character inside a value as it is. A field containing a double quote therefore breaks the CSV structure. Embedded quotes should be escaped in the standard CSV way, so Word reads the data correctly.

Today MailMergeDataCSVExtractor formats each field with its FormatString and wraps the result in double quotes. Nothing inside the value is touched. When a value contains a quote character, it ends the quoted field early, and the reader misparses the rest of the row. The class summary even says that embedded quotes and commas are not escaped. The fix is the usual CSV convention: double every quote inside the value, then wrap it. Because the value is always quoted, commas and line breaks inside it already stay within the field, so quotes are the only thing to escape. The summary comment needs the same update.

The empty-value check compares against two quote characters. A value of only quotes becomes longer after doubling, so the check still skips only truly empty values. The tab-delimited extractor should get matching handling for quotes and line breaks. A test should pin down that a value with embedded quotes comes out doubled and wrapped, and that empty values are still skipped.